When an invitation brings a guest to a port, and the guest is still standing on the pier when midnight comes, that guest is lost. The invitation stays "in progress" and never completes, so the invest slot is wasted. This happens for example when the examiner holds the front desk because his room prompt was dismissed with 返回. The wanted outcome is that such a guest gets a second chance. The invitation should wait again, the next port's flight should bring the guest, and the guest should board and later leave normally.

At midnight the port handling walks map2.humans_[1] and keeps only the humans who have a home_ or are on the gangway (CheckOnGangway) in the shouldWakeup list. Everyone else on the pier is dropped with the day. An invited guest carries inviteInvest_, the index of the invest entry that produced him. If he never got a cabin, he falls outside both conditions and simply vanishes. His investData_ entry is left in whatever in-progress state it had, and nothing resets it. In the test I expect to find it at state_ 2 while booked and at 1 once it has finished.

The fix belongs in that same loop. A human with inviteInvest_ != -1 should also be kept, and his invest entry should go back to state 2 through ChangeState. That way the next port's arrival logic treats the invitation as pending and flies the guest in again. I considered only resetting the invest state and letting the human disappear. But the other kept humans are carried along through shouldWakeup, so I'll keep the guest the same way and stay consistent with them. Whether keeping him causes a duplicate when the next flight spawns still needs a look. The test should show that only one arrival per port is announced.

There is an edge case: a guest who has a home_ and also an inviteInvest_. He would now also get his invest reset to 2. I should check whether a guest who already boarded still carries inviteInvest_. If he does, the reset must not re-trigger his invitation. The test's final assertion, state_ 1 after the second port, covers that end-to-end.

For the test I need the examiner scenario that the existing cabin test already sets up. It writes system save bins[2] with bytes 28 and 29 set to 255. I'll pull that into a shared helper that returns the AppData, so both tests use it. The invitation command sequence Invite lives in another test class as a private static. It has to become internal so this test can reuse it.

The test builds a heliport, two single cabins and a restaurant, then waits 1500 frames to sit at sea and books the invitation. It then drives frames until the invite reaches state_ 1, capped at 8000 frames. When the prompt "请选择审查员住宿的房间" shows, it taps 返回 the first time and 自动 afterwards. That first cancel is what leaves the examiner at the desk and the guest stranded. On each "神秘旅客来了" popup it records the text at y 764 and dismisses it. Otherwise it taps the view now and then so that talk windows close.

The assertions pin down three things. The cancel actually happened. The guest arrived exactly twice, first "2层 樱花国" and then "2层 椰子国". The invitation ends at state 1. That captures the midnight re-queue, the arrival at the next port, and the guest finally boarding and leaving from the heliport.